When a purchase order is created and a trade partner is picked, the notification recipients picker offers only the partner under TRADE PARTNERS. Staff who can view financials, such as Dana Reyes, should also be offered under TEAM MEMBERS so they are told about the order.

Today the test picks Ace Electric as the trade partner and then reads the groups in the "selectNotificationRecipientsAction" picker. It expects only "TRADE PARTNERS: Ace Electric". That matches the current behaviour: the recipient list is built from the chosen partner alone, and no internal team member appears. The wanted behaviour is that the staff who view financials are offered too, each in their own group. For this seeded account that is probably Dana Reyes, the signed-in user.

The recipient list itself is built elsewhere in the app, so this test only has to state the new expectation. The groups read in order, TEAM MEMBERS before TRADE PARTNERS, joined with "|". The test should pin down both the group names and that order. Staff without financial access should stay off the list, and that is worth a separate check, possibly by signing in as another user through the new email and password parameters on ListAsync.